Two related bugs. Login log entries never record the original host name of the client. The value is passed into the login-logging call, but the HostOriginal column stays empty, so audits cannot tell where a session came from. Separately, generated-user emails show a broken password hint: wherever the template has @PasswordHit, the text comes out as the password followed by "Hit" instead of the hint. Both should show the right values.

In the login-log save routine, the field list handed to the insert includes PortTarget, SSLTarget, IPOriginal, IPProxy and HostProxy. HostOriginal is missing, even though the property is probably set from the SaveLoginLog argument, so the column is never written. The fix is to add a HostOriginal varchar field next to IPOriginal, following the existing pattern. I should check that the PCMEPLOGLOGIN table has that column and that any update path that rebuilds the field list still keeps it. The test should log a session with a non-empty host argument, run UpdateLoginLog, and assert the stored HostOriginal value survives on that session row.

The email bug comes from the order of the string replacements. The body is built with plain Replace calls, and "@Password" is a prefix of "@PasswordHit". Because @Password is replaced first, it eats the start of @PasswordHit and leaves the password followed by "Hit". @PasswordPattern is already handled before @Password, which is why it works. The simplest fix is to replace @PasswordHit before @Password, not to switch to regex or delimited tokens. Other placeholders could have the same prefix clash, so that still needs a look. The test should give a user a PasswordHit value and assert that the sent mail has both the password and the hint in the right places.